Several local variables across the map code have vague or misleading names, such as a numbered "mapLocation2" for the persistent Maps folder path. Readers have to work out what each one holds. They should be renamed to say what they contain, with no change in behaviour.

In the map-loading branch, the else path builds a path from Application.persistentDataPath plus "/Maps/", mapNameToLoad and ".txt". It checks that path with File.Exists, loads it through Framework.LoadMap with LoadStyle.PersistentPath, sets the result as the current map, and otherwise throws with "Could not find map at:" and the path. The variable is called mapLocation2. The trailing 2 says nothing about where the file lives, so I am renaming it mapsFolderLocation, which names the Maps folder under the persistent path.

This is a rename only. The path string, the existence check, the load style and the exception text stay the same, and the variable is local, so no callers are affected. The same cleanup goes into other files: op becomes patch, nbs becomes solidNeighbours, and maps becomes tiles where the array holds tiles. No new test is needed. Existing map-loading behaviour, including the missing-file exception message, should still pass unchanged.